A client that connects and then disconnects right away can leave the server with no listener, so no further client can connect. The server should go on accepting a new client after any disconnect, however quick, and keep the one-client-at-a-time behaviour.

In the accept callback, once EndAccept returns the worker socket, the code increments mClientCount, stores the socket, and calls WaitForData, which starts the receive. It then raises ChangeLinkStatus(Connected), and only after that does it close mMainSocket to allow one client at a time. The race is in that order. If the client leaves at once, the receive path can see the disconnect before the listener is closed, and Connect probably replaces mMainSocket with a fresh listener at that point. The late Close() in the accept callback then shuts that new listener, and the server stops accepting clients.

The fix is to close the listener immediately after EndAccept, before anything can start the receive. Guarding mMainSocket with a lock or checking the socket's identity would also work, but moving the call is simpler and needs no new state. The ObjectDisposedException handler still covers the case where the accept completes on an already-closed socket. A test should make a client connect and disconnect at once, then check that a second client can still connect.